The VMware provider cannot change a VM's hardware. The management server has no way to ask it to apply a machine profile that sets a VM's CPU count and memory, adds NICs on a named network, or removes an existing NIC. The provider should offer this "modify VM" job for VMs on both vCenter servers and standalone ESX hosts. Afterwards the configuration DB should record the new hardware. A request the VM cannot honour, such as a CPU change on a powered-on VM, should fail without changing anything.

Right now VMwareProvider implements a long list of factory interfaces: startup, reboot, suspend, snapshots, templates, server moves and others. None of them hands out an operation that reconfigures a VM. The job cannot be requested until the provider implements a factory for it. That factory takes the manager, the machine and the MachineProfile, and returns an IModifyVM.

Other factories here return one class. This one has to branch on manager.Type. A standalone ESX host and a vCenter probably need different checks of the profile before reconfiguring. So the shared work goes in a ModifyVMBase: reconfigure CPUs, memory and NICs, then record the VM again. Each concrete class overrides ChangeMachineProfile to do its own checking. When the type is ManagerType.StandaloneEsxManager the factory returns StandaloneEsx.ModifyVM, otherwise the vCenter ModifyVM. Both branches meet at IModifyVM, so the first one needs a cast for the conditional to type-check. I also need the new IModifyVMFactory interface next to the others.

Tests should pin down several things. On a powered-off VM, the CPU count and memory size change. An added NIC appears on the named network. The CMDB parts list then shows the new processor quantity and the new NIC's MAC. On a powered-on VM, a CPU change fails with VmwareSdkException and the CPU count stays as it was. Removing a NIC the VM does not have should also fail. The example program probably wants a modifyvm command too, which needs VMs that are recorded as off to start powered off.